The entity component files in the Dalnoro business layer carry a long tail of unused using directives, many pointing at namespaces like ExternalResouces, SepidarReference or old exception and message namespaces. They obscure real dependencies and add noise. Trim each file to the imports it actually uses, without changing behavior.

This file imports several namespaces it no longer uses: Dalnoro.ExternalResouces.Messages, the Framework exception and DynamicLinQ namespaces, Dalnoro.SepidarReference, the NewDalnoro exception and message namespaces, SharedDefenitions and SharedExtenstionAndUtilities. What stays is what the class body still resolves against, such as System.Transactions, Business.Shared.Components, Common, CustomRoutine, Framework.BusinessBase, ServiceShared, the Dalnoro DTOs, SharedConcepts and its DalnoroExtenstionAndUtilities, and Data. The same cleanup runs across the sibling files in Dalnoro.Business.Dalnoro.EntityComponents, so I do it in one sweep instead of piecemeal.

The risk is an extension method or type that is only reached through one of the dropped namespaces. The compiler won't flag that until the build, and an extension method can also bind to a different overload without any error. So the real test is a clean build of the business project with no new errors or ambiguity warnings, plus the existing tests passing unchanged. Anything that fails to resolve gets its using put back rather than a fully qualified name.